The routine that encrypts and decrypts stored text gives different results on different machines, because its character-to-byte mapping follows the machine's default code page. Values encrypted on one host, such as stored permission blocks, may not decrypt correctly on another. Results should be identical everywhere and match existing stored data.

The routine works one character at a time. When it builds output, it wraps the running count by 255 and turns that number into a character with Encoding.Default.GetString on a single byte. When it reads input, it takes the first byte of Encoding.Default.GetBytes of the character. Encoding.Default is the process's ANSI code page, and on newer runtimes it is probably UTF-8. Under UTF-8 a lone byte above 127 decodes to a replacement character, and a non-ASCII character encodes to several bytes, of which only the lead byte is kept. The two directions then stop mirroring each other, and fixed-length blocks such as the 84-character permission block stop round-tripping.

I am pinning both directions to code page 1252 rather than Latin-1. Existing stored data was probably produced on Windows machines using 1252, and it has to keep decrypting. Both calls must change together, or the mapping becomes asymmetric. Some points still need a look. The runtime may need the code-pages encoding provider registered for GetEncoding(1252) to work. The few byte values that 1252 leaves undefined also need checking, to confirm they survive a round trip. A test should run an encrypt-then-decrypt round trip over a block that includes accented and high-range characters. It should also compare the output with a known value produced under 1252, so the result no longer depends on the host's settings.